Gridded layers break whenever the grid is not square. Building a grid sizes its rows from the bound's width instead of its height, so cells are lost or extra ones appear, and generating grid points can fail or fill the wrong cells. Queries for the cells outside a box also go wrong. A box that misses the grid entirely returns nothing instead of every cell, and cells that the box only partly covers are counted as outside. An empty grid can make point generation hang. Non-square grids should build and query correctly, and empty grids should return at once.

The worst problem is in the grid builder and in GenerateGridPoints. Both compute rowCount from gridBound.Width divided by cellSize, the same formula as columnCount. For a square bound this is harmless, which is probably why it went unnoticed. For a 30 by 20 bound with cellSize 10, it gives three rows where there should be two. GenerateGridPoints also allocates the array as [columnCount, rowCount], while its outer loop is named row but runs to columnCount and its inner loop is named column but runs to rowCount. The names, bounds and dimensions each disagree. I will take rowCount from Height, allocate [rowCount, columnCount], and have row run to rowCount and column run to columnCount. I still need to check that the loop body indexes points as [row, column] and computes the cell edges from MaxY for rows and MinX for columns, as its comment says.

The same method tracks queued work with taskCount and a ManualResetEvent that starts unsignalled, and the last finishing item releases it. If the bound has zero width or height, taskCount is zero, nothing is queued, and WaitOne blocks forever. Creating the event already signalled when taskCount is zero fixes this without a special early return, and the rest of the method then sees a normally sized empty array.

The query that collects cells outside a box walks every cell and skips the ones inside the overlap. The comment before its early return says a disjoint box yields an empty result. Because the method returns what lies outside, that is backwards: every cell should come back. I could return all cells in a separate branch, but that would duplicate the feature-building body of the loop. Instead I keep a disjoint flag and add it to the skip test, so nothing is skipped. I also avoid calling GetIntersection on disjoint bounds, since it may well return an inverted or meaningless bound. The grid's own bound stands in, and the indices it produces are never used because the flag short-circuits the test.

The index limits are exclusive, but maxColumn and maxRow use Math.Floor. With cellSize 10 and an overlap ending 25 from the grid's left edge, floor gives 2, so cell 2, which is half covered, counts as outside. Math.Ceiling gives 3 and correctly treats that partly covered cell as inside. When the edge falls exactly on a cell boundary, floor and ceiling agree, so a cell that only touches the box is still reported as outside. The per-cell query further down has the same floor-as-exclusive-limit mistake, and its comment describes floor(3.5) = 3. I will switch it to ceiling and update the comment. Its min and max variable names pair oddly with the axes they come from, so I will read that loop closely to make sure the Y-derived pair drives the rows.

The minimum indices stay on floor, which is right for an inclusive lower limit. A box that touches the grid only along an edge gives a zero-width intersection. Whether Disjoints counts that as disjoint or not, no cell is skipped, which is the result I want.

Tests should use a non-square grid, for example 30 wide and 20 high with cellSize 10. They should check two rows and three columns in both the builder and GenerateGridPoints, and that every generated point sits at the expected position. Query tests should show that a box entirely off the grid returns all cells, and that a box ending mid-cell excludes that cell. Another should show that a box aligned exactly to cell edges excludes only the cells inside it. A zero-height bound should make GenerateGridPoints return at once instead of hanging.